The app no longer builds against the current core library. The maintenance service and several view models use enum members that the library does not define, such as problem severity levels, restore-point policies, winget outcomes and cleanup availability states. Every reference needs to match what the library actually exposes, so the app compiles again and keeps its behaviour: which problems are remembered, and which updates count as done.

In MaintenanceService, three places use names that probably no longer exist. Reported problem ids are filtered with Severity >= Severity.Élevée. The re-apply step passes RestorePointPolicy.IfNeeded. Updates count when the outcome is WingetOutcome.Succeeded or CompletedButUninstallRefused. The library's vocabulary appears to be Warning, BestEffort, Success and RebootRequired, the last of which the software view model also needs. Other clashes of the same kind are the CategoryAvailability states, HostsEntryKind, ExtensionOrigin, StepState and ActivityCategory, plus an ambiguous MessageBox that needs full qualification. I'll align the names rather than add aliases or shims, because the library is the single source of truth.

Renaming is not purely mechanical. The severity threshold is a >= comparison, so I still need to check where Warning falls in the enum's order. Otherwise the set of problems marked as known could shift. The update outcome also changes meaning: a pending restart now counts as updated, and the comment has to say so. A test should pin down that Success and RebootRequired both add the name to the updated list and that other outcomes do not. It should also check that only problems at Warning or above end up in the reported ids.